VideoPopup implements IMenu<VideoPopupStyle, VideoPopupData>, but the style and data descriptors it is parameterised on are not defined, so the class cannot compile. The example scene cannot build a video popup either: it needs to set the player's position and size, and to name the clip to play. We want those descriptors defined, with their entries named Position, Size and Video.

VideoPopup already names VideoPopupStyle and VideoPopupData as the type arguments of IMenu. IMenu requires both to derive from InfosEnum, so each has to be an InfosEnum subclass. InfosEnum is abstract. It needs GetEnumType, GetRefClassName and GetMenuType, and a constructor that takes a name, an InfosType, a description and a Template. The scene builder keys the style content and the data nodes by Position.Value, Size.Value and Video.Value. Style.GetVec2 looks an entry up by its Value. So the names passed to the constructors are load-bearing: they must be exactly "Position", "Size" and "Video", or the lookups in Init will miss.

I'll define both classes in the same file as VideoPopup, since they only serve it. The style class returns EnumerationType.Style and the data class returns Data. Both return "VideoPopup" as the reference class and MenuType.Popup. Each entry is a static instance. Position and Size are Vector2, and Video is a String holding the clip name that MediaManager looks up. Every entry uses Template.Jalrobex, the only template the enum has. The descriptions stay in French to match the project. A test should build a video popup through the scene with a known position and size, and check that the player's rect ends up with exactly those values. It should also check that the clip named by the Video entry is the one loaded.